When the daily rewards overlay is open on the waiting screen and the next day arrives, the client asks the server for daily rewards data again on every later frame, with a spinner each time. It should ask once and wait for the reply, so the overlay can refresh cleanly.

In DailyRewardOverlayController's waiting update, once drm.nextDay falls before DateTime.Now, the code calls ServicesDailyRewards.GetData(), creates a timed spinner and hides the blocks. currentSection stays Waiting, so the same check passes again on later frames. That repeats the request and the spinner until the reply arrives, and the existing comment even says so. The simplest fix is to set currentSection to Sections.None after the request. That stops the waiting branch from running again, and the reply probably reloads the overlay back into the right section. I could add a "request pending" flag instead, but leaving the Waiting section says the same thing without new state.

The test in MissionTests pins this down. It wraps the "DailyRewards/getData" server handler to count calls and restores the handler in a finally block. It sets nextDay to now with the overlay open and runs the world for a second. It then checks that exactly one request was made. It also checks that WaitingBlock is active again afterwards, which shows the reply really reloads the overlay. I still need to confirm that the reload path sets the section again.